The main scene assembled in code is missing whole parts. It has no level editor with its modes, handles and panel. It does not build what the board shows: tile texts, arrows, diseases, camera keys, map picture and water. It has no setup menu, lobby or game-over screen for a client of a dedicated server, and it does not set up replication of players and teams. There is also an ordering problem: the dedicated server node is added before the match's nodes, even though it starts hosting in its _Ready. The scene should be complete and in a working order, so that hosting, joining and editing all work.

Today `build` adds the bridge, then the dedicated server node, then calls `buildMatch`. After that it builds the HUD, the kicked UI and `buildMenus`. Nothing builds the level editor, the board's visuals or the lobby. The frame-rate label is named "FPS". Each missing piece belongs in its own partial file, alongside the existing `buildMatch` and `buildMenus`. So I declare three more partial methods, `buildLevelEditor`, `buildBoard` and `buildLobby`, and call them from `build`. A partial method with no body compiles to nothing, so the calls are harmless until each file fills its body in.

Order is the main concern. The editor and board builders reach into singletons the match has already made, such as `SBMFR_LevelEditor.instance` and `SBMFR_Resources.instance`. They must therefore run after `buildMatch`. The dedicated server starts hosting in its _Ready. As I understand it, Godot runs _Ready once the scene is in the tree, which is probably after `build` returns. Even so, I move its `add` after the editor and board builders, so that its children exist in the tree order the comment promises and nothing it reads comes later.

`buildLobby` goes last, after `buildMenus`. It walks `_main`'s children and turns off immediate synchronisation on every observable under a child whose type is not on its synchronised list. That walk only covers what already exists, so any node added after it would keep the default and send its value over the network. I also rename the label to "FrameRate" to match its owner, since "FPS" was unclear. A test should check three things. First, that every top-level child of main exists before the `ObservableClassesBridge` is added. Second, that the dedicated server node comes after the match's nodes in child order. Third, that the observables of menus and settings end up local while the match's state stays synchronised.